The Quotelist code has stale using directives that no longer fit the project. Some point at namespaces nothing here uses, and some treat DataCore, ToolbarsHelper and FieldCache as namespaces when they are types. The build should be clean again, with imports that match what each file actually uses.

This file's import block pulls in several namespaces that no code in the file seems to reference: Control, Data.ComObjects, Fields.Flags, Fields.QuotationFlagCache, Ui.Instruments, Ui.SendFeedback, and Xceed.Utils.Collections. It also imports MarketManager.Data.DataCore and MarketManager.Ui.Tools.ToolbarsHelper as if they were namespaces. They are probably static classes whose members the file calls unqualified. The fix is to turn those two into using static directives, so member lookup still works, and to drop the unused imports. I could instead qualify every call site, but that touches code bodies for no gain. The static import keeps the bodies as they are.

The same cleanup applies to the sibling Quotelist, SearchResultGrid and AnalogInstruments files. There, FieldCache becomes a static import of MarketManager.Data.Fields.FieldCache, and AppUtils and ToolbarsHelper get the same treatment. I still need to check that no removed namespace supplied an extension method, and that the static imports create no name clashes. A full compile of the solution is the real test.